The server session helpers that look up assets, queues, credentials, work queues, work goals, work item type names, schedules and storage drives can only be called as static helpers with the engine passed as the first argument. Command code reads awkwardly, and the lookups are hard to find from the engine itself. I want the same helpers, with the same names, to be callable directly on the engine, for example engine.GetWorkQueueSessionVariable(userInfo, name). Existing static-style calls should keep working. The per-session caching must not change: a record is fetched once per run.

Right now ServerSessionHelperMethods is a plain public class that holds only static methods. Each method takes an IAutomationEngineInstance as its first parameter, along with a UserInfo and a name or id. Each one reads a dictionary session variable through SessionVariableMethods<T>.GetSessionVariable. The class comment says a record is fetched from the server once per session, and later server changes are not seen during the run. The engine is always the first argument and always the object the lookup is about, so these methods already have the shape of extension methods. Only the syntax is missing.

The smallest fix is to mark the class static and put `this` on the engine parameter of every public method: GetAssetSessionVariable, GetQueueSessionVariable, GetCredentialSessionVariable, GetWorkQueueSessionVariable, GetWorkGoalSessionVariable, GetWorkItemTypeNameSessionVariable, GetScheduleViewSessionVariable and GetStorageDriveSessionVariable. C# only allows extension methods in a non-generic, non-nested static class. The class is top-level and non-generic, so adding `static` is all it needs. I could instead put instance wrapper methods on the engine or on IAutomationEngineInstance. That would widen the interface and force every implementation to forward the calls. Extension methods keep the helpers where they are, and the method bodies stay untouched.

Existing call sites of the form ServerSessionHelperMethods.GetX(engine, ...) still compile, because an extension method is still an ordinary static method. I can move callers over gradually, or all at once if the other command files are being edited anyway. The new style does need the helper's namespace imported at each call site. Where a command file only used the class name with a fully qualified reference, I have to add the using. Making the class static also breaks any `new ServerSessionHelperMethods()` or any subclass. There probably is none, since every member is static, but I'll search to be sure.

There is one overload-resolution risk. If IAutomationEngineInstance, or a type that implements it, has an instance member with one of these names and a compatible signature, the instance member wins silently, and engine.GetX(...) would not reach the helper. I need to check the interface and AutomationEngineInstance for such names. Null engines behave as before: calling an extension on a null reference does not throw at the call, so the null is passed on to GetSessionVariable exactly as a static call would pass it. GetWorkItemTypeNameSessionVariable keeps its optional workItemTypeName argument. Optional parameters work the same on extension methods.

Tests need a real engine on an isolated server folder. A shared abstract test base fits well here. It creates a temp folder, builds an AutomationEngineInstance on it, and seeds a work queue named "Invoices" and a work goal named "Process Invoices". It lets a test change records directly, as another process would, and deletes the folder on dispose. Commands can then be run against the engine and their output variables read back.

A test should pin down three things. First, the extension form engine.GetWorkQueueSessionVariable(userInfo, "Invoices") returns the seeded queue, and the same holds for the work goal. Second, the static form returns the same object, so both call styles really share one cache. Third, after the seeded record is renamed or removed through the direct-records helper, a second lookup in the same session still returns the cached value, as the class comment promises. That third check guards against the refactor accidentally bypassing the session variable.